When the 3D view selection changes, whether through the other-select dropdown or the handler before it, the top-view list and the cover-page top-view list are rebuilt from scratch. Any top views the user has already ticked or unticked are lost each time. The user's check states in both lists should survive the rebuild for views that are still listed.

Right now both handlers end by calling Build3DViewsTree, then BuildTopViewsListView and BuildCoverPageTopViewsListView. For the 3D tree, the existing comment says Selected3DViews decides the final check states, so that rebuild is meant to reset from a backing set. The two top-view lists probably have no such set behind them. Rebuilding them probably creates fresh ListViewItems with default check states, so whatever the user toggled in tvTopViews and tvCoverPageTopViews is thrown away whenever the 3D selection moves. I could give each list its own backing set, the way the 3D tree has, but that means changing both builders and every place that reads them. A smaller fix is a helper that records the states before the rebuild and puts them back afterward. It takes the list and the builder as an Action, so both call sites in both handlers stay one line each.

The helper keys states by the CheckBox Content's ToString. It assumes each item is a ListViewItem wrapping a CheckBox, and it skips anything else or anything with null content. It stores a nullable bool so three-state boxes keep their exact value. Items that are new after the rebuild keep whatever default the builder gives them, and items that disappear are just dropped. One catch is that two views with the same display name would share a state. A test should toggle some top views, change the 3D selection, and check that those toggles remain while newly added views still come up with their default state.